A unit sent to another player's base only records the target user and the target type. It does not record which external slot of that user it is heading to or standing at. That makes it impossible to tell which unit is tied to which external slot on a target's base. Units need to carry that slot, and it has to come through server sync and change detection correctly, so that per-slot gameplay can find them.

Right now a Unit carries OwnerUserId, TargetUserId and TargetTypeId. Those three fields get copied over from an incoming unit in the update method and mixed into the state hash. Nothing says which external slot on the target base the unit is bound to. Lookups can match units by owner and target user only, and that is too coarse once a target has several external slots. So I'm adding a nullable int field, TargetExternalSlotId, under its own short JSON key, "es". It has to be nullable because most units never go to an external slot, and null means none. A sentinel value such as 0 could clash with a real slot id.

The field goes in two places. The copy belongs next to the other target fields, before the notification checks, like the other identity fields. The hash must include it too: if a slot change didn't alter the hash, it would go undetected. A nullable int's GetHashCode returns 0 for null, so this needs no special handling. I'll add repository lookups for units moving to a slot and units standing in one, matching on owner, target and slot. A test should deserialize a unit with and without "es" and confirm it ends up as the slot id or as null. It should also confirm that the update copies the field and that changing only the slot changes the hash.